In RoomLogic, the door-name fields don't match the doors they point to. RedDoor holds "Door_Orange", BlueDoor holds "Door_Green" and BlackDoor holds "Door_Purple", and there is a comment that does nothing but warn about the mismatch. Anyone reading the room-type switch has to translate colours in their head to work out which door object gets enabled for monster, treasure and chaos rooms. That is easy to get wrong when adding or changing a room type. The field names should say the same colour as the object they look up. Which door each room type enables must not change.

RoomLogic keeps a set of private static strings that hold child object names. The door-switch code passes them to FindChild under each camera trigger, Top, Bottom, Left and Right, and calls SetActive(true) on the door it finds. Three of these fields are named after colours that don't appear in their strings. RedDoor is "Door_Orange", BlueDoor is "Door_Green" and BlackDoor is "Door_Purple". A comment above them admits the field names and object names disagree and says the string is what gets looked up. WhiteDoor is "White_Door", which agrees with its name, so it can stay as it is.

The problem is naming only. At runtime the lookups are correct. MONSTERROOM through MONSTERROOM_4 enable the orange door, TREASUREROOM enables the green one and CHAOSROOM enables the purple one. Only the identifiers mislead. The existing comment is a symptom of that. It documents a trap when it could just remove it.

I could fix this from either side, by renaming the fields or by renaming the scene objects to red, blue and black. Renaming the objects would mean touching prefabs and scene data and possibly other scripts that find those children by name. That costs far more and risks breaking lookups silently. The scene names are the ground truth, so the code should follow them. I'll rename the fields to OrangeDoor, GreenDoor and PurpleDoor, leave every string value exactly as it is, and delete the comment, because it no longer describes anything true. This fits the other renames going in alongside it, such as Distance becoming SqrDistance, tempCount becoming lowestIndex, and pbg becoming packetBuster. Each of those makes a name describe what the value actually is.

Every use has to move with the rename. The fields are referenced in the four direction blocks, and each block has the four monster-room cases plus treasure and chaos. That is six references per direction and twenty-four altogether. The fields are private static, so no other class can reference them by identifier, and the compiler will flag any use I miss. The song names passed to SetSongName, the CHECKPOINT handling and the wall-restyling code stay as they are. The lines around the checkpoint cases use CameraTrigger and SetSongName with no change to arguments. I'll leave NoDoor and WhiteDoor alone, and their earlier usages don't need touching.

There are few edge cases because the values don't change. The one real risk is a copy-paste slip that swaps two targets during the edit, for example writing GreenDoor in a chaos case. That would compile and would visibly change which door appears. So while editing I'll check each case against the old mapping. RedDoor becomes OrangeDoor for all four monster variants, BlueDoor becomes GreenDoor for treasure, and BlackDoor becomes PurpleDoor for chaos, in every direction block.

A test should pin down behaviour, not names. For each direction and each door status, the child under the matching camera trigger that ends up active should be the same object it was before. That means "Door_Orange" for the monster rooms, "Door_Green" for the treasure room and "Door_Purple" for the chaos room. The song name set on that trigger should also be unchanged. A quick play-mode check, or an edit-mode test that builds a room with each status, would catch any swapped reference the compiler can't see.